When the quick-send form is started for an order that cannot be fetched (for example "Order 1002 exsisterar ej"), it can still send. The send button stays usable and sends whatever document an earlier start in the same process read. A failed lookup should leave nothing to send: the button should be disabled and no file should be written for the stale order.

Right now frmQuickSend keeps _currentDoc in a static field, so every instance shares it. In single mode the constructor calls HandleDirCommand and ignores the result. If the lookup fails, the form opens with the send button enabled, and _currentDoc still holds the order from any earlier instance. The test helper Launch works around this by clearing the static field through reflection before each start, since each real start is a new process. That workaround hides the bug. In one process, such as the tests, a second start reuses the earlier record. I'll make _currentDoc an instance field and set btnQuickSend.Enabled from whether HandleDirCommand returned ErrorCode 0. Only clearing the field on failure would leave the button live over a null document, so disabling it is the clearer outcome.

Once the field is per instance, the reflection reset in Launch has no purpose, and its System.Reflection import can go. The new test sends order 1001 first, then launches for 1002 and reads the button state. If the button is enabled, the test clicks it. It asserts three things: the not-found message appears, the button was disabled, and the folder still holds only the single file from the first send. Other uses of the static field probably need checking.